The example program can transmit, confirm and send NF-e and NFC-e, but it cannot print a DANFE for either one or show an NFC-e's QR Code. Users want to run these from the command line on a saved note to check the printed output.

The example program dispatches on args[0] through a switch. It already has cases for confirmar, nfce and nfce-contingencia. Any other action goes to default, which writes "Ação desconhecida" to stderr and returns 2. So it has no way to run the DANFE generators or the QR Code helper on a loaded note, even though the library seems to have them. I plan to add three actions. danfe calls new DanfeNFe(nfe).GerarDanfe(), and danfce calls new DanfeNFCe(nfe).GerarDanfe(). Both follow the same one-line pattern as the existing cases.

The qrcode action is different. It produces no PDF. It prints the value from ImpressaoNFCe.QRCodeHelper's CalcularValorQRCode and the path from RetornaCaminhoImagemQRCode to stdout. It returns 0 straight away rather than using break. I still need to check what the code after the switch does for the other actions, such as reporting nfe.Motivo, so I can confirm that returning early is right for a print-only action.

The tests run the generators directly and inspect the PDFs with pdftotext and pdfimages. They also cover the case where the logo file is missing, which sets Motivo to "Arquivo do logotipo da empresa não especificado.".